Several handlers in the data migration plugin use local variable names that don't describe what the variables hold. This file has two such cases. In the skipped-files/stop path, the stop response sent to the CDM is called `cniRequest`. In the survey file path, the install details fetched from the central data store are called `createRequestResponse`. Readers are misled about what these values are, which makes the handlers harder to follow and review. The locals should be renamed to match their contents, with behaviour left exactly as it is.

In this handler there are two branches that build a stop response with `DataMigrationErrorsUtility.GenerateStopResponeToCdm()` and pass it to `MessageRouter.SendMessageToExternalClient`. The first runs when no settings or common files were skipped and the migration state is `MigrationCompleted`. The second runs when the state is `MigrationFailed`. Both store the stop response in a local named `cniRequest`, which suggests a different kind of request. Further down, the result of `CentralDataStore.GetInstallDetailsAsync()` is stored as `createRequestResponse`, and only its `ProgramDataDir` is read to build the logs/Survey directory. The name looks copied from unrelated code, and it hides the fact that this value is the install details.

I'll rename these to `stopRequest` and `installDetails`. Each local is scoped to its own `if` block or method body, so the new names won't shadow or collide with anything else. I'm only renaming here. The conditions, the log messages, the sync-over-async `GetAwaiter().GetResult()` call and the method names (including the misspelled `GenerateStopResponeToCdm`) all stay as they are. Renaming a utility method would reach into other files and callers, and that goes beyond a readability pass on local variables.

The same kind of cleanup fits the sibling handlers and utilities, where names like `request2`, `messageResponse2`, `deserializedResponse1`, `Value`, `_type` and `Errorlist` should become descriptive locals too. These are all locals, so no public surface changes. Existing tests should pass unchanged. What the tests need to confirm is that the stop message is still sent in both the completed-with-no-skips case and the failed case, and that the survey file path is still built under ProgramDataDir/logs/Survey.